The prize cup screen, opened from the adventure map, has no automated coverage. I want a test confirming it lists all twenty cups with their titles and purchase price, and that when a cup's purchase is confirmed but left unpaid, the cup stays open rather than being marked as owned. Otherwise regressions in this flow go unnoticed.

The existing growth tests drive panels through `host.Run` taps. For this flow I would rather script a whole session with `Play.Run` against a fresh `Play.NewDataDir()`, so no earlier purchase state leaks in. The script waits past the intro, closes `UIBigGifts`, enters adventure mode, starts the game and taps the map's prize cup item. It then pages forward three times with `PrizeCupMainPanel.OnClickNext`, taps `Item11`, confirms the notice, and dumps `UIPrizeCupMainPanel` with `show`. Splitting the output on "\nscene " and taking the last chunk isolates that final dump.

The test should pin four things. Each of the titles "Cup 1" through "Cup 20" is present. I match the closing quote as well so that "Cup 1" does not also count "Cup 10". The cost label reads "6元购买". The payment log records the weapon buy as unpaid. The page contains no `SpriteStamp`, meaning the cup was not marked as bought. The payment check looks at the full output, not just the last page, because the log line is printed before the final `show`. No production code should need to change unless one of these fails, and I still need to check that.